Several methods in the dragon vein panel view use a local variable named `num` for unrelated things. It holds the count of worn beads of a type in the wear check and the bag-drop check, the running result in the bag sort comparer, and the per-type limit parsed from `_canWearTypeNum`. The same name for different meanings makes these checks hard to read and review, and it is easy to confuse a worn count with a limit. Each local should say what it holds. Behaviour, alert text and sort order must stay exactly the same.

Today the wear check looks up how many beads of a type are already worn in `typeNumDic`, defaulting to zero, and compares that against `viewData.maxTypeNumDic[type]`. The bag-drop path does the same count, refuses the drop when the count is at or above the limit, and passes the count into the `UN_EQUIP_BEAD` tip. The comparer orders by descending quality, then ascending `mTypeID`, then descending `mCreateTime`, carrying the partial result in `num`. In Awake the `_canWearTypeNum` string is split on '|' and then ';', and the second field, also called `num`, becomes the limit stored in `maxTypeNumDic`. The split result is called `str1`, which says nothing about its contents.

The real problem is readability. In the drop handler, `num` is the current worn count. In Awake, `num` is the maximum. Someone reading one next to the other could easily think the alert shows the limit when it shows the worn count. I rename them by role: `wornCount` in the two count checks, `result` in the comparer, and `parts` and `maxNum` in the parsing loop. I considered pulling the worn-count lookup into a shared helper, since the same few lines appear twice. I am keeping this to renames instead, so each method's logic stays line-for-line recognisable and the review stays trivial.

Nothing else needs to change. All of these are method-local, so no other code can refer to them. The comparisons stay as they are: `<` in the wear check and `>=` in the drop refusal. The negations in the comparer also stay, so the sort order is unchanged. The tip still receives the same value, because `wornCount` is exactly the old `num` in that method. The existing comments about the `maxTypeNumDic` indexer and the bag order stay put.

There is nothing new for a test to cover, because behaviour is meant to be identical. A useful check is still worthwhile. The bag should sort by quality descending, then type ascending, then newest first. A bead whose type has reached its limit should be refused with the same alert, and a bead below the limit should be accepted. The limits parsed from `_canWearTypeNum` should match the configured pairs.